When this skill spawns its per-target objects, only the local client gets each one's expiry time and random direction. Other players never learn those values, so their copies can diverge or fail to appear. Every client should see the same spawn timing and direction.

Right now the loop over mg_g.GetInst.pList assigns owner, owner_p_5 and target on each spawned scriptTemp. It then calls setInit with PhotonNetwork.time + 15.0f and Random.Range(0, 4), both computed inline. Those values exist only on the caster's machine. Random.Range in particular is drawn independently on every client, so recomputing remotely cannot work. The fix is to capture the time and direction in locals, pass them to setInit, and then broadcast them with photonView.RPC to PhotonTargets.Others. The RPC carries the target's view.viewID, the expiry time, scriptTemp.UID and the direction. Sending the network time rather than a duration keeps everyone on the same absolute deadline.

This relies on a "Sends_p" RPC handler that accepts (int, double, UID type, int). It also has to resolve the target by viewID and build an object with that UID, and I still need to confirm it exists with a matching signature. The pList.Add guarded by p_ctr.control is unchanged. A test should check that a remote client gets an identical deadline and direction per target.